The Agenda service call definitions in the mobile module still take their result class ids from the legacy shared Agenda constants. We want them to use the current class-id definitions so the module stops depending on the legacy library. The class ids the server sees must stay exactly the same.

This service call definition sets ResultClassId to AgendaConst.ClassId.HCActOverview. AgendaConst is a using alias for ZenreNor.Lib.Legacy.Shared.Agenda. The same alias appears across the Agenda ServiceCallDefinitions. It keeps the mobile module tied to the legacy library for a few string constants. Rather than copy the constants locally or keep the alias around, I point the property at ClassIds.HomecareActivitiesOverview, which is what the sibling definitions use. Then the alias import has no remaining uses, so it goes. I still need to check that ClassIds resolves without a new using in this file.

The key point is that the string value does not change. If ClassIds.HomecareActivitiesOverview differs from the legacy HCActOverview, result mapping and any cache keyed on the class id would quietly break. The renamed entries elsewhere, Subagenda and AppointmentMutationReason, need the same check. A test should assert that ResultClassId on this definition equals the old literal value.